Every controller object currently keeps a Handle of -1, because nothing ever assigns it and nothing ties the object to a real device. The panels, the firmware updater and the controller manager therefore cannot show a controller's battery, link type, firmware or address. They also cannot tell a controller that came back after a restart from the one it replaces. Each controller should be opened for its port and player, keep its live state current while the app runs, and be closable when it is replaced. It should also answer to the property names those screens already use.

Right now ControllerDevice has no constructor that takes a device path. Its handle field is readonly and starts at -1, and the class comment says that nothing assigns it after construction. The battery, charging and Bluetooth fields only hold whatever is written to them, and nothing reads them from the library. The manager creates a controller for each path that DeviceOperator.CheckController accepts, is not already listed and has platform 0 or 1, passing the path and the 1-based player index, but the base class throws both away. That is the root of the problem: there is no open ControllerHandle behind the object.

My plan is to give the base class a protected constructor taking path and userId. It stores the path as the handle, opens the device with DeviceOperator.OpenController and copies the device's Id into btAddress. It also takes a number from a static counter as ConnectedCount, so a reconnected controller always gets a higher ConnectionIndex than the one it replaces. I will keep the counter on the class and avoid deriving it from the path, because the same port comes back with the same path after a restart. The manager builds controllers from its timer callback. That probably runs on the UI thread, so a plain increment should do, but I still need to check that.

For live state I am adding a virtual Refresh that the manager calls once a second. It reads IsConnected first and returns early when the device is gone, so a vanished controller only reports "not connected" and never reads battery values from a closed handle. For the battery state, charging maps to Charging. A wired controller that is not charging maps to Complete, and anything else maps to Discharging. IsConnectedWithBluetooth follows IsWirelessConnection. Disconnect marks the object as not connected and closes the device.

The screens and the manager already refer to UniqId, FirmwareVersion, FirmwareBuild, Version, DeviceID, ConnectionType, Pid, IsConnectedWithUSB and Device. I will add these as thin aliases over the existing properties instead of renaming those properties, so existing code that uses the current names keeps compiling. ProductType is a virtual that defaults to 0, and the subclasses override it to pick the panel image. RegisterPropertyChanged wraps BindingHelpers.WhenChanged so the views can subscribe through an expression. Other parts have to change with this. The manager must build the concrete subclasses and match devices with Common.GetPath(x.Device), and both DualSenseFirmwareUpdater and the Edge class must chain to the new constructor. I also still need to check whether the device Id always fits in the btAddress buffer. That buffer is sized by ArrayStore.GetInt(30), and CopyTo throws if the Id is longer.

Tests should check the following. Handle equals the path that was passed in. ConnectionIndex rises with each new instance, even for the same path. Refresh on a disconnected device sets IsConnected to false and leaves the battery fields alone. The battery state mapping covers charging, wired-but-not-charging and wireless. Disconnect both clears IsConnected and closes the handle.